Unregistering a dictionary that brings no fonts of its own, such as the e-mail module's "chocoEnterEmail" dictionary, does not work cleanly today. Callers need to be able to register and then unregister such a dictionary without errors, so modules can release their text when they are done.

The I18N tests already switch languages and look up keys with GetTextWithKey under the common prefix. The new case is narrower: RegisterDictionary is called with a name and a path prefix, "chocoEnterEmail/text/email_", for EN, and then UnregisterDictionary is called on the same name. The test comment says this dictionary has no fonts of its own. That suggests the unregister path probably assumes every dictionary has font entries to release, and breaks or throws when there are none. I still need to read UnregisterDictionary in the I18N class to confirm where it goes wrong.

I plan to make the font cleanup conditional so that a dictionary with no fonts is removed without touching font state. I prefer that to giving every dictionary an empty font list, because the fix then lives in the one place that releases fonts. The test should pin down that register followed by unregister of a font-less dictionary completes without error. It also runs right after the language is reset to EN, so it should not disturb that language state.